The skill editor tests pin down too little. After a battle role is loaded, nothing checks that it is the only entry in the skill's own side. After a skill is deleted, nothing checks that the editor stops finding its item by name. Both should be asserted, so that regressions show up.

The role-loading test already checks that Edtior_Battle is named "role_b(Clone)", that it sits at (-2, -1, 0), and that skillInstance.excuteBattle points at it. It also checks the single enemy's position. It never looks at skillInstance.selfList, so a stale or duplicated self entry would go unnoticed. The delete test checks that the remaining SkillItemUI children show only "skill_a". That proves the visible list is right, but not that the editor's own lookup forgets "skill_b". A leftover cache entry would pass today's check.

I'll add two assertions instead of a new test. The first uses Single on selfList, so an empty list or a list with more than one entry both fail, and it uses Assert.Same to require that the lone entry is Edtior_Battle itself. The second asserts that GetSkillItemUI("skill_b") returns null after the delete click. Whether that method reads a dictionary or walks the children still needs a look, but either way the test should pin a null result. No production code changes.